During slide-show playback, a repaint can sometimes draw a frame that the slide-show thread has only partly written, which shows up as a torn or mixed image. Every repaint should show either a complete previous frame or a complete new frame.

DoRefresh runs on both the UI thread and the slide-show thread, and it holds lockRefresh for the whole composition. Its comment says bmpDestCine is cloned under its own lock so that a half-written frame is not drawn. In the show loop, though, ReadSequence is called with no lock held, after the spectrum counters are advanced. Whether the lock on bmpDestCine actually covers the whole write inside ReadSequence still needs a look. I suspect it does not, and that is the probable source of the tearing. A repaint can compose while ReadSequence is still filling the frame.

The simplest fix is to call ReadSequence inside lockRefresh. A repaint then waits for a full frame, and a frame write waits for a repaint to finish. Adding finer locking inside ReadSequence would need every writer audited. Since DoRefresh already runs on the slide-show thread and takes lockRefresh there, I need to check whether ReadSequence can call DoRefresh itself. C# lock is reentrant, so a nested call on the same thread would not deadlock. I also need to check that nothing waits on the UI thread while holding this lock, and I should update the DoRefresh comment. A useful test is one that repaints over and over during playback and checks that every drawn frame is whole.